When a member launches the invoicing tool, the printer and page settings it carries over into the BWBC SMBInvoice settings are written to a fixed Administrator profile path. On any other Windows account, those settings never reach the user's own roaming profile, so the invoicing program ignores the chosen printer. Settings should land in the current user's application data folder.

Today the code that writes PageSettingConfig.json and Printer.json builds both paths, and the folder it creates, from a literal C:\Users\Administrator\AppData\Roaming prefix. For any user who isn't Administrator, the files go into someone else's profile, or the directory creation fails, and the SMBInvoice settings under the real user never change. The fix is to build each of those paths from Environment.GetFolderPath(Environment.SpecialFolder.ApplicationData) plus the same BWBC\SMBInvoice\UserSetting\Common tail. That keeps the existing structure, including the create-if-missing step, and only swaps the root. I'm not switching to a config option, because ApplicationData is exactly what Windows resolves per user. All four hardcoded occurrences need the same treatment so the directory that gets created matches the file that gets written.

The test should install a fake invoicing directory holding a printerset.ini whose [004] section names "Office Printer". It should write a CompanyInfo.xml with IsSync 0 next to the app, launch as a member, and assert that the start succeeded and that the current user's Printer.json contains that printer name. Cleanup must remove the info file, the install directory and the BWBC folder so runs don't leak into each other.